In the Multi-Thread playground card, clicking Single-Core again while a run is going does not start over cleanly. The old run keeps going next to the new one, so the bar jumps back and forth. Editing the Reps or step sliders during a run also changes a run that is already under way, on both the single-core and the web-worker side. A restart should begin again from zero as the only run, and each run should finish by the Max and Addition it started with.

The single-core method cancels `_seqToken` and then puts a fresh source in its place. The loop, though, tests `_seqToken.IsCancellationRequested` on the field itself. After a restart, the old loop reads the new, uncancelled source and carries on, so two loops write the same percentage slot. The loop also reads `Max` and `Addition` straight from the properties for `TotalReps`, the range and the `Where` filter, so moving a slider mid-run affects a run already going. The worker path probably scales by the current `Max` when the script calls `Process`, with the same problem.

My fix is for each run to capture its own token, `max` and `addition` as locals when it starts, and use only those. I could lock the sliders while a run is going, but the inputs should stay editable. For workers, I store the latest run's Max and Addition in `_parRun` so `Process` scales and ends by those. I create the `DotNetObjectReference` once, on the first worker run, and dispose it, so the component implements `IDisposable`. Workers need Max of at least 1, so the Reps field comment should say so. The `Error` flag stays as it is.

The tests need to pin down two things. First, with Max 1000 and step 2, a second Single-Core click partway through produces exactly one drop in the rendered bar, and the bar then climbs to 500. Second, a worker run started before Max is lowered to 100 still reports 50 from `Process(343, 5)`. A single-core run begun at 1000 also ends at 1000/7 after the slider changes to 100.